Opening a settings file saved before version 3 fails or leaves the trigger pulse width at zero. The version-3 fields for common HS voltages and trigger pulse width need to load cleanly from older saves. Loaded pulse widths should come out at a sensible 10 µs.

The settings class uses OptionalField with VersionAdded to mark the newer members, and its Deserialize method, tagged OnDeserializing, runs before field values are filled in. In the version-3 group only autoSetClkDly has the attribute. allHSCommon and trigPulseWidth have none, so the formatter treats them as required. An older stream without them probably throws, and even when it loads, trigPulseWidth stays at 0. That would give a zero-length trigger pulse. The OnDeserializing hook exists for exactly this kind of default, but its body is currently empty.

I'll put OptionalField(VersionAdded = 3) on both fields. In Deserialize I'll set trigPulseWidth to 10.0e-6. Because OnDeserializing runs before values are assigned, newer files still overwrite that value, and only old files keep the default. allHSCommon can default to false. A test should load a pre-version-3 file and check that it succeeds with a pulse width of 10e-6. It should also round-trip a current file and confirm the saved width is kept.